The CPLink3ControlLib event-sink wrappers name their callback parameters "a" and "b", e.g. Error(object a, CplStateErrorEventArgs b). In IntelliSense and in any code passing arguments by name, that tells a reader nothing. The parameters should use the usual .NET sender/e naming so the signatures read like ordinary event handlers.

In this sink, Error and RemoteSerialPortServerChange each take (object a, XxxEventArgs b). If the matching delegate field is non-null, they forward both values to m_ErrorDelegate or m_RemoteSerialPortServerChangeDelegate; if it is null, they do nothing. The forwarding itself is fine. The only problem is the names, which hide that the first argument is the event source and the second is its event args. I rename them to Sender and e. That matches the event-handler style the rest of the library seems to be moving to, and the sibling sinks for HID focus, USB hub and graphics client get the same rename. In the same spirit, the coclass wrappers in the graphics client file have their COM attributes switched from raw short casts to the TypeLibTypeFlags and ClassInterfaceType enum values.

Behaviour has to stay exactly the same. The null checks and the early return after forwarding stay as they are, so an unset delegate still means the notification is silently dropped. A parameter rename breaks no positional caller. It does break any caller that uses named arguments like a: or b:, so those call sites probably need a search before the rename. A test should check that each method passes both arguments through unchanged when a delegate is set, and that it does not throw when the delegate is null.